The time-based UUID generator in Talbetra.Flash.Common can give duplicate IDs when it is called twice within the same millisecond, because the clock sequence does not move in that case. The time-high bytes are also computed wrongly. Consecutive calls should always give distinct UUIDs, and the timestamp fields should encode the real time.

Right now the clock sequence in Instance._clockSeq moves on only when now is strictly less than Instance._lastTime, meaning the clock went backwards. Two calls that land in the same millisecond get the same now, and nanos is always 0, so the timestamp bytes are identical. The clock sequence stays the same too, and the two UUIDs probably come out equal. Changing the comparison to "less than or equal" makes the sequence step in that case as well. It still wraps at 0x3fff, as before. I keep that approach rather than adding a sub-millisecond counter to nanos, because the code already treats the clock sequence as the guard against repeats. I also update the comment so it matches the new condition.

The second problem is tmh. It divides now by 2^32 before multiplying by 10000. For any realistic millisecond value that quotient changes only once every 2^32 milliseconds, so bytes 4–7 carry almost no time. Multiplying first, then dividing, gives the upper part of the 100-ns tick count that the tl computation implies. The tl computation itself stays as it is.

Tests should generate several UUIDs in a tight loop and check they are all distinct. They should also check that bytes 4–7 are non-zero for a current timestamp and change as time moves forward.